The Bullet script is full of redundant property hops. It calls `.gameObject` on values that are already GameObjects before passing them to `Destroy`, and it reaches through `.gameObject` just to call `GetComponent` on a child transform. These chains add noise and make a reader wonder whether two different objects are meant. The same cleanup is going on across the other gameplay scripts. I want Bullet's explosion and collision handling made consistent with that, and its behaviour must stay exactly as it is: same objects destroyed, same delays, same colliders toggled.

In Bullet, every explosion spot does the same thing. It instantiates the `bullet` prefab into a local GameObject (`boomBull`, or `bullet1` in `OnDestroy`) and then calls `Destroy(boomBull.gameObject, 1)`. A GameObject's `gameObject` property returns itself, so the extra hop does nothing. In the ManagerTroll8 branch, where `scrpt == 4`, the code calls `GetChild(5).gameObject.GetComponent<CapsuleCollider2D>()`. A Transform is a Component, and `Component.GetComponent` searches the same GameObject, so going through `.gameObject` first is also unnecessary. The other scripts in this pass drop the same kind of chain (`transform.parent.gameObject.GetComponent`, `GetChild(0).transform.Rotate`), so Bullet should follow suit.

I'm only removing the redundant hops. I'm not pulling the repeated instantiate-and-destroy block into a helper, even though the player, wall, ball and rope paths all repeat it. That would be a bigger refactor, and it is a different kind of change from this cleanup. I'm leaving alone `Destroy(this.gameObject)`, `collision.gameObject.CompareTag` and `transform.Find("well (1)").gameObject`. In each of those, `.gameObject` really turns a component or transform into a GameObject, and removing it from `Destroy(this.gameObject)` or the `Find` call would change which object is meant or break the code.

There is one thing to check. `Destroy(boomBull, 1)` still has to destroy the whole spawned object, not one of its components. That holds because `boomBull` is typed as GameObject. The `OnDestroy` path, which spawns another explosion whenever the bullet is destroyed, is untouched apart from the same simplification. A manual check should confirm three things: explosions still despawn after one second, the bullet itself still vanishes on each tagged hit, and in the `scrpt == 4` case the sixth child's CapsuleCollider2D still becomes enabled.